The warning dialog builds its form from a long positional argument list with look-alike values (two nulls, two zeros, several flags and images). It's hard to tell which value fills which slot, and a shift would silently mis-bind. Each argument should be clearly tied to its parameter, with behaviour unchanged.

Today ShowWarning passes about twenty arguments to the GenericDialogForm constructor purely by position. These include null, 0, null, 0, then UseToolWindowStyle, the resolved width (FormWidth when formWidth is -1), PlaySystemSounds, the two images, the skip-reminder pair, buttonTexts and the key "ShowWarning". Several neighbours share a type. If they were swapped, or the constructor's parameter order changed, the call would probably still compile and quietly do the wrong thing. I am naming the trailing arguments (useToolWindowOnXP, formWidth, playSystemSounds, formIcon, formImage, skipReminder, reduceSkipReminder, buttonTexts, showDialogKey) and the two zero indices. A mismatch then becomes a compile error.

The two nulls stay positional, and the named ones stay in their slots. This relies on non-trailing named arguments, so the project's language version needs a check. The sibling dialog methods get the same treatment. Values are untouched, so a test should confirm the warning still uses the width fallback and keys its skip reminder on "ShowWarning".